Two card helpers in ProxyCard misbehave. The no-argument sellable-card lookup always returns an empty list, when it should list sellable cards of every colour. The skill description formatter leaves a "{id}" placeholder unexpanded when it is the very first character. Both should work as expected.

In the sell lookup, the colour overload filters with `cardColor > 0 && current.colour == cardColor`. The overload without a colour passes 0, so that condition is never true and the result is always empty. I want 0 to mean "any colour", so the test becomes `cardColor == 0 || current.colour == cardColor`, and `AllowSell` is still applied to every card. A positive colour keeps its current behaviour. The test that asserted `GetCardsBySell()` is empty has to change. It should now expect the sellable cards of all colours: the two red ones plus the cards of other colours that pass `AllowSell`.

In the skill description formatter, the loop runs only while `text.IndexOf('{') > 0`. A description that starts with a placeholder is skipped entirely, and it also stops early once an expansion leaves a '{' at index 0. Changing the test to `>= 0` fixes both cases. The unmatched-'{' path already swaps in the error text, so the loop still ends. A test worth adding: a description starting with "{id}" gets expanded.